Several get and set command handlers crash when the module reply is empty. This happens in offline mode when the stored command list is not in use, and it should be reported as invalid return data instead. One get handler also accepts a reply that starts with '!' but is too short, and then parses it at fixed offsets. When a data-logger module's sample period is written for the first time, the "write at first time" flag ends up on the wrong command object, so the write never sees it. All three should behave correctly.

Each handler copies the reply into p.rec and then checks strRx[0] against '!'. In offline mode the reply is built only from the stored command list. When that list is not in use, strRx is empty, so indexing the first character throws instead of setting ret. The existing comment at the first handler admits this: it says the reply "must hold at least one character" at that point, which is an assumption, not a guarantee. The start-time and end-time handlers check Length != 17, but only after strRx[0] has been read, so they fail the same way.

My fix is to put string.IsNullOrEmpty(strRx) first in each condition. Short-circuiting then means an empty or null reply never reaches the index, and it drops into the branch that already sets Variable.DEF_ERR_RETURN_DATA_INVALID. I prefer this to throwing earlier or special-casing offline mode. It keeps each handler's error path in one place, it returns the code callers already handle for bad replies, and it covers null as well as empty without my having to prove which one the offline builder produces. I also rewrite the first handler's comment so it states the rejection rather than the assumption.

The handler around the DL30, DL102, DL103, DL1050 and DLW1 family has a second problem. Its length checks sit inside the "first character is not '!'" branch, and that branch does not reject a reply of the expected length. A reply that does start with '!' therefore goes to the else branch whatever its length. I move a minimum-length test into the outer condition: 15 for that module family and 17 otherwise, using the same IndexOf tests already in the inner check, so anything shorter is rejected before the fixed-offset parsing. The check is a lower bound, so it guards against reading past the end. It does not demand an exact length the way the start-time and end-time checks do. A longer '!' reply still reaches the parser, and that deserves a separate look. I leave the inner if/else-if in place and add a final else that also rejects, so every path inside now sets the error. The inner branches become redundant, but keeping them keeps the change small, and I replace the old comment, which is no longer true.

The sample-period case is a different bug. When io.hasFinishFirstUpdate is false, the code raises needUpdateSetCmd on p, builds a fresh CmdDebug p1, and passes p1 to SetDLSamplePeriod. It then lowers the flag on p again. The nested call never sees the flag, and as a side effect p's own flag is forced to false. The comment says the flag is raised only for the length of that call, so it belongs on p1. Setting it right after constructing p1 and clearing it on p1 afterwards matches that comment and leaves p's flag as it was.

Nothing outside these handlers should need to change, because the return code is an existing constant. I still want to check whether callers log or retry on DEF_ERR_RETURN_DATA_INVALID in offline mode, since they will now see it where they used to see an exception.

Tests should cover several cases. Each get handler, run in offline mode with an empty reply, should return DEF_ERR_RETURN_DATA_INVALID without throwing. In the module-family handler, a '!'-prefixed reply shorter than 15 for a DL30-type ID, and shorter than 17 for other IDs, should be rejected. Start-time and end-time replies that are empty or not 17 characters should be rejected. A first-time sample-period write should reach SetDLSamplePeriod with needUpdateSetCmd true on the object it receives, and leave the caller's p.needUpdateSetCmd unchanged.